Iterating an ITreeListNode's items with foreach from COM or late-bound clients does not work. The node's enumerator property uses the wrong dispatch id and a return type COM cannot marshal as a standard enumerator. Clients need to walk a node's items in the usual way.

Right now ITreeListNode exposes _NewEnum with DispId(-516) and returns a generic IEnumerator<object>, marshalled as a plain interface. COM clients look for the enumerator at DISPID_NEWENUM, which is -4. -516 is a different standard id, and the doc comment claiming it is the enumerator id is wrong. So foreach from a late-bound client never finds the member. Even at the right id, a generic IEnumerator<object> marshalled as UnmanagedType.Interface does not become an IEnumVARIANT on the COM side.

I'm moving both the property and its getter to DispId(-4). I'm changing the type to the non-generic System.Collections.IEnumerator and marshalling it through EnumeratorToEnumVariantMarshaler, which is the standard CLR bridge to IEnumVARIANT. That is simpler than hand-writing an IEnumVARIANT wrapper. I'm keeping TypeLibFunc(1) so the member stays restricted, and I'm fixing the comment. Implementers of _NewEnum probably need their return type adjusted, and that still needs a look. A test should check that a late-bound foreach over a node yields every item.